When a tribe's experience jumps past several tier thresholds in one go, only the first of those tiers is achieved, and the rest stay pending. Every tier whose threshold has been reached should be achieved right away, in order, so the tribe can keep upgrading without needing further experience.

Right now TryAchieveExperienceTier finds the first tier that is not yet achieved and whose Tier is not above ExperienceValue. It marks that tier as achieved, calls CreateTribeReadyToUpgradeTask, fires EventNonSerializedExperienceTierAchieved, and then stops. Its own comment admits that one call handles only one tier. So a big gain, such as setting xp to 600, readies a single upgrade, and any later tiers wait for the next experience change. I'll turn the single check into a loop that repeats the same Find after each tier is handled, until nothing qualifies. Each pass then does the same work and raises the same event once per tier, in list order.

Because IsAchieved is set before the next Find, the loop cannot pick the same tier twice, and it ends once every eligible tier is done. A test should push Drifters to 600 xp and check that "ready to upgrade" appears. It should then upgrade Building twice and check that the second upgrade reaches level 2, which shows the later tier was readied too.